When MeR returns a fiscalization status code we don't recognise, the inbox and outbox status responses should report it as Waiting, not as a wrong or failed state. Nothing currently checks this fallback, so it could silently regress. Cover it for both directions.

The inbox and outbox process-status response models each carry a raw integer status (`InboundFiscalizationStatus`, `OutboundFiscalizationStatus`). They also expose an `...Exp` property that turns it into `MerStatusFiskalizacijaEnum`. The fallback for codes outside the known set is what we rely on: a code we don't understand should be treated as still pending. That is why I want it fixed in a test rather than left implicit. I'll use 3 as the unknown code. I should still confirm in the enum and the mapping that 3 really isn't a defined status, or the test would be checking the wrong thing.

I'll test the models directly, with no network. I'll just build each response with the raw value and assert that the `Exp` property is Waiting. The neighbouring tests swap the `OBRARIX_MER_SERVER` environment variable and go through the provider. That isn't needed here, and avoiding it keeps the test fast and deterministic. The test covers both inbox and outbox, because they are separate properties and could diverge. The test file needs a using for `ObraRix.Providers.MeR.V1.Models`.